The CSV viewers and the list editor break on data that is shorter than expected. A CSV row with fewer fields than the header row should still appear, with its missing cells left blank, in both display forms. Reopening the list editor after its file has shrunk should still allow picking a row and filling the code box. Both are ordinary user situations and should not fail.

I need regression tests for two real-world cases. The first is a CSV file whose last row, "B2", has fewer fields than the header "コード,名前". FormDisplay's load probably indexes each row's fields by the header's column count, so a short row either throws or is dropped. The test should pin that the second item in listView1 has "B2" in subitem 1 and an empty subitem 2. The first subitem appears to be reserved for something else, so I check positions 1 and 2 rather than 0. FormDisplayA with SwColumn set to 1 reads the same file, and there I only assert that listView1 holds three items: the short row is kept, not skipped.

The second case is FormDataEdit. I open it on a three-line list, select the last row, close it, then rewrite the file to a single line and open a fresh form. The form probably remembers the last selected index across instances and then reapplies or reads it against the shorter list, which would go out of range. Selecting item 0 must then fill tbCode with "A1". Exactly where the stale index is stored and where it needs clamping still needs a look in the form code. The tests sit next to the existing L42 and L43 tests and reuse Write and FormDriver, so no new helpers are needed.